The startup and settings round-trip tests no longer match how DrivePurge behaves. The bundled system cleanup package now loads one task fewer, so the report line and the tree count are wrong. Leaving via File > Exit hides the main window instead of disposing it. A toggled system task should come back in that toggled state after a restart. The drive cleanup folder added through the settings also needs its saved location state. The tests should again pin down current behaviour, so real regressions in startup and settings persistence are caught and not hidden by stale expectations.

Right now the startup test expects "System cleanup: 8 of 9 tasks loaded." and eight tasks across the two categories of tvSys. The package now yields seven loaded tasks out of eight. So both the report text and the summed node count have to change together to 7, or the test contradicts itself. The drive cleanup pattern count and the user trails figures stay as they are.

In the settings round-trip test, the folder is added to Settings.Cleanup.DriveClean.RecentFolders. Nothing is stored for it in the drive location state, so after the first Start("/debug") the location probably doesn't come up the way the later steps expect. I'll seed a matching entry beside it: the folder lowercased with ToLowerInvariant, followed by "|1". The lowercasing should match how the location key is compared, and the "1" marks it as set. I still need to check the exact format against the code that reads that state.

After clicking mnuFileExit_Click, the test asserts Main.IsDisposed. Exit now leaves the form alive and hidden, so the check would fail even when things work. I'll pump messages with Application.DoEvents() and then assert Main.Visible is false. Checking for disposal is the wrong choice here, because it ties the test to a shutdown detail that no longer holds. Hidden is the outcome that matters to a user.

The last expectation matters most. After the restart the test compares the first task node's checked state with the negation of task.Checked, and that contradicts the point of a persistence test. It should equal task.Checked, the toggled value that was saved. The other assertions after the restart, covering window bounds, selected tab, splitter distance and the hidden-file option, already describe persisted state and stay as they are.

Related tests elsewhere also need their size text updated: the reports now read "100 bytes" instead of "2 KB" or "0 Bytes". Paths also need to be normalised so a doubled slash doesn't break the comparison.